The pitch size is hard-coded as 104 by 78 metres in many places across the player AI, the team logic and the player-creation script. The code's own comments say this is wrong. Changing the pitch means finding and editing every copy, and missing one leaves the dribbling, control, wall-building and formation logic out of step. The size should be defined once and used everywhere.

In cPlayer, findBestDribble and findBestControl set pitchX to a literal 104.0f. Two other routines set a pitch X/Y pair to 104.0f and 78.0f. The Z extent in findBestDribble is also a literal 104.0f, but it is a different axis and may not mean the pitch length. I'll leave it for a separate look rather than guess. cTeam repeats the same literals in goal kicks, buildWall, getAvailableDeadBallTaker, formationToOwnHalf and other functions. CreatePlayers keeps its own realPitchWidth and realPitchLength as well. I'm replacing every one with static pitchLength and pitchWidth members on cSoccerEngine, and that class needs to gain them.

A static constant fits better than reading from matchSetup.dimensions. Many of the callers already read soccerEngine.matchSetup.dimensions, but this is a straight substitution that keeps behaviour the same. Moving to per-match dimensions could come later. A test should confirm the constants equal 104 and 78, and that outputs such as buildWall positions and dead-ball taker choice match what they were before.